The JSON-building routine in the shopping cart controller splits each "name=value" pair into locals named str2 and str3. Those names say nothing about what they hold, so the quoting and array-passthrough logic is hard to follow and review. Rename them to describe their meaning, keeping the output exactly the same.

Each pair string str is split at index, the position of the separator. The text before it goes into str2 and is written as the quoted key. The text after it goes into str3 and is the value. If str3 is non-empty and its first character is "[", it is treated as a JSON array and appended raw. Otherwise it is wrapped in quotes and passed through EscapeJsonText. An empty value comes out as "". The names str2 and str3 hide which one is the key and which the value, and str3 is checked five times across the branches, so the logic is hard to read. I'll rename them to name and value.

This is purely a rename. The Substring bounds, the null and empty checks, and the "[" test all stay as they are. I'm not tidying the redundant null check (it runs after the empty check) in this pass, because that would mix a behavior review into a naming change. Both names are local, so nothing outside this method changes. A test should confirm the output is identical for three values: a plain value, an empty value, and a value starting with "[".